In the sliding obstacle ditch script, the local variable that holds half of the width beyond the minimum is called `current`. The name says nothing about what the value is, so readers keep having to work out its meaning from the math. It should read clearly, with no change to behaviour, matching the naming cleanup in other scripts.

`Update` clamps `Width` to at least `minWidth` and computes `(realWidth - minWidth)/2`, which is half the extra width. That value is used in two ways. First, the middle part's x scale is set to it divided by `correction` and by the parent's lossy x scale. Second, the left and right parts are placed at the negative and positive of it. The doc comment already has to explain what `current` means, with the 2.88 and 4.88 example giving 1. That is a sign the name is carrying no information. I'll rename it to `halfExtraWidth` and update the summary to use the new name. A field or a helper method would be heavier than this local needs.

This is a pure rename. The arithmetic, the clamp and every assignment stay the same, so scale and positions come out identical, including when `Width` is below `minWidth` and the value is zero. No test is needed beyond a check that the obstacle still lays out the same. The other renames, `_reward` and the shadowing `transform` loop variable, go along with it.